Language checks compare TranslatorManager.GetLanguage() against bare integers such as 0, 1 and 2. Readers cannot tell which language each number means, and the code breaks silently if the numbering ever changes. These checks should refer to the named languages from the shared settings instead.

In this file, the startup code sets the "HasAcceptHozintReports" application property. When no stored value exists, it checks whether TranslatorManager.GetLanguage() is not 0 and, if so, forces the property to false. The 0 is meant to be English, but nothing in the code says that. The country info and survival guide service agents have the same problem: their switches map 1 to "nl" and 2 to "fr", and anything else falls back to "en".

The Languages enum in DorveNo.Common.Settings already names these values, so I will compare against (int)Languages.en here and use (int)Languages.nl and (int)Languages.fr in the switch cases. I keep the int casts rather than changing GetLanguage's return type, which would spread into every caller. Behaviour should stay identical, assuming the enum values are en = 0, nl = 1, fr = 2; I still need to confirm that. A test should pin down that the English setting leaves the property untouched and that Dutch and French still produce "nl" and "fr".